On the receipt settings page, the Exit button does nothing, so unsaved edits stay on screen. Choosing a receipt format never reveals the page-size row, and the 10*6 height box never appears. Saving settings also logs an empty history entry. Exit should discard unsaved edits.

Today `btn_exit_Click` is an empty stub. Clicking Exit only posts back, and whatever the user typed stays in the form. The simplest way to abandon the edits is to send the browser back to the page itself with `Response.Redirect(Request.Url.AbsolutePath)`. The page then loads fresh, the same way a first visit does. I could instead reset every control by hand, but that duplicates the load logic and drifts as fields get added. One edge case: using `AbsolutePath` drops any query string, which I think is acceptable for a settings page. That still needs a look if anything reaches this page with parameters.

`ReceiptFormat_OnselectChange` and `printformat_OnselectChange` are empty stubs in this class too. Their real behaviour is going into the page class elsewhere. That code shows the `print` and `printformat` rows once a format is chosen, and shows `txtheight` only while "10*6" is selected. Keeping the empty stubs here would just leave two same-named methods side by side, so they go. Separately, the `print_history_insert` call made before the settings query, while its hashtable is still empty, is dropped.

Tests should pin down these things:
- the page-size row is hidden before a format is chosen and visible after;
- the height box toggles with "10*6";
- history gets one entry for a saved row and none when no row exists.